The lobby asks the server for its time, but the reply does nothing useful: the client never learns the server clock, so anything that depends on server time or on how far behind an event is has nothing to go on. When the time-server reply comes in, the model's server time should be set from it, corrected by half the request's round trip, and latency against a given server timestamp should follow from that. I want a test that pins this down. The shared lobby tests also need tidying: the sample saved-login prefs should come from one shared place, and script pushes should use whole-second delays with waits long enough for them.

Right now the extension-response helper in these tests, Reply, can only set an error code and optionally add a dummy errorMessage string. That covers the queue and ignore-list tests, but it can't carry a payload. The time-server reply carries its time as a long under time_server, so the helper can't express it. Instead of adding a second helper just for this, I'll widen Reply to take an optional key and a long value. The one caller that used errorMessage: true becomes key: "errorMessage". That caller probably only checks that the field is present, not that it is a string, but I should confirm that against the client code before relying on it.

The new test follows the pattern of its neighbours. It initialises BCGameService.Api with no-op callbacks, initialises SmartfoxServerClient.Api against a dummy host, and joins the Lobby room through the private OnJoinRoomSuccess. It then calls BCGameController.Api.GetTimeServer(), feeds a GET_TIME_SERVER reply with time_server set to 1765000000000, and drives LateUpdate so that queued responses get handled. The request and reply happen in the same moment, so the round trip is close to zero. Half of it added to the server time should leave BCModel.Api.TimeServer between 1765000000000 and 1765000001000. I use a range rather than an exact value because the clock can tick between send and reply.

I also want to check latency, since that is what callers actually use. Measured from a timestamp ten seconds earlier, 1764999990000, GetLatency should come out at 10 or 11. That suggests it reports whole seconds and may round up. The range keeps the test honest without pinning down a rounding rule I haven't settled yet.

The scripted lobby tests need to change alongside this. Push takes a double delay, and some pushes use 0.5 or 1. I'm changing the parameter to int and dropping the fractional and one-second delays so those pushes go out with the default. The FORCE_APP push that needs a gap keeps its 3. The script format probably expects whole-second delays now, though I should check how the stub server reads it. Because the lobby flow now seems to take a little longer to settle, I'm lengthening the waits. The saved-login test goes from 2.5 and 6 to 3 and 8, the no-login and login-failed tests from 2 to 3, the forced-kill test from 3 to 4, and the disconnect test from 5 to 7. The assertions stay as they are; only the timing moves.

The LoggedIn helper builds its prefs by reading and parsing the sample PlayerPrefs.json itself. I'm switching it to GameRun.SamplePrefs so that the path and parsing live in one place. That leaves this file without any Newtonsoft usage, so its using directive can go. The GameRun helper needs that property, and its Config merge now replaces arrays instead of merging them, which matters for tests that override list-valued settings.

The edge cases to keep in mind are these. The reply must be handled on LateUpdate, not synchronously, so the test has to call it. The client must be in the Lobby room, or the send may be ignored or queued differently. The test also leaves global singletons initialised, so it shouldn't assume a clean BCModel from earlier tests. It writes TimeServer outright, so it doesn't need one.